The edge-detection loop in the triangulation code casts its int loop index to int before every modulo index into total, which is pure noise. The wanted outcome is cleaner indexing that behaves exactly as before, as part of a wider cleanup of redundant casts.

In the loop over total, i is declared as int. Yet every index expression is written as total[(int)i % total.Count] or total[(int)(i + 1) % total.Count]. The casts do nothing. The condition checks whether consecutive points i and i+1 (wrapping at the end) sit on opposite hulls, either hull1 then hull2 or hull2 then hull1. When they do, both points are appended to aresta. The casts make that condition harder to read and hint at a type mismatch that does not exist. I drop them and change nothing else. That keeps the wrap-around at i = total.Count - 1 and the operator order the same: the cast bound tighter than %, so removing it leaves i % total.Count unchanged.

I leave the repeated hull1.Any and hull2.Any lookups alone, because restructuring them is a separate change with its own risk. The same cleanup removes redundant double casts in the borehole progress reporting, where 100d already makes the arithmetic floating point. Existing behavior should be identical, so a test only needs to confirm that aresta is unchanged for a pair of hulls whose boundary edge wraps past the end of total.